The message plugin no longer builds. It still checks replies against `enClientMessageType.OK`, but the shared message-type enum now names its success value differently. Successful 20004 replies and the replies handled in `ProcessingMessage` need to be recognised again so their content is read.

In this file, the `case 20004` branch and `ProcessingMessage` both guard on `msg.MsgType == enClientMessageType.OK` before casting `msg.Content` to `MyDictionary<string, object>`. The enum in ToolsLibrary has been reworked. The other form in this plugin now compares against `enClientMessageType.Success`, where it used `CLIENT_MESSAGE_SUCCESSED`, and it subscribes using `enClientMessageType.PushMsg`. So `OK` is probably gone and these two checks no longer compile. Both checks need to point at `Success`.

I keep the comparison as a direct enum equality, matching the other form, and I do not cast numbers, so the meaning stays "successful reply". Nothing else in these branches changes. The literal `20004` stays, although it probably still needs a check against the renamed `MessageID` values. A test should feed a message with `MsgType = Success` and dictionary content through both paths and confirm the content is processed. It should also confirm that any non-success type is skipped.